When the head-tracking node's Enabled pin goes from on to off, the device stays open. Disabling should close the device and stop the node from following the head. Re-enabling should reopen it, so a patch can release and reacquire the tracker at will.

When Enabled changes, the node calls InitializeDevice if it is now on, but nothing happens when it turns off. The device stays non-null, so the later `device != null` block keeps reading from it. I'll add an else branch: if the device exists, call device.clear() and set device to null. The outputs then probably keep their last values because nothing writes them. The same shape appears in two node files, so both get the branch. I prefer releasing the device over merely skipping the read, because skipping would leave the device held. The null check covers a device that was never initialized.

The test first sets Enabled=0 and clears OVR_POSE. It then checks that Orientation still holds the old (0.2, 0, 0, 0.9798), which shows the device is no longer read. After setting Enabled=1, it expects (0, 0, 0, 1) and a log containing "initialized" twice, which pins down the reopen.